When a gadget archive holds two files with the same name in different folders, looking up one file by its full path can return the other one. That happens when the other entry comes first and matches by name. An exact full-path match should always win over a name-only match, wherever it sits in the archive.

Right now `TryGetArchiveFile` walks `archivedFiles` in a single loop. For each entry it first compares the full key to `fileName`, ignoring case, and then compares just `Path.GetFileName` of both. Because both checks run on the same pass, an earlier entry that only shares the file name returns before a later entry that matches the full path is ever reached. The doc comment even says "the first entry that matches either way wins", which is exactly the behavior that picks the wrong file.

My plan is to split this into two passes over the dictionary. The first pass looks only for full-path matches. The second looks only for file-name matches. That way a full-path match anywhere takes precedence, and the name fallback keeps its current first-match behavior. I'll also update the comment to describe the new rule.

A test should set up two entries with the same file name in different folders, with the name-only one enumerated first. It should assert that the full-path lookup returns the correct value, and that a name-only lookup still returns the first match.